Entity classes built on ObjectBase cannot currently be created from a database row, so each model class has to copy column values into its properties by hand. Models such as a user-config record need to be built straight from a DataRow, with their Column-marked properties filled in.

ObjectBase already holds a `_value` row and an `Exist` flag, but nothing in it both takes a DataRow and fills properties from it. A subclass like Usr_config wants to call the base with a row and then have its Column-attributed properties populated. I'm adding a protected constructor that takes an optional DataRow, stores it, and sets Exist to whether it was non-null. I'm also adding a virtual Initial that reflects over the type's properties and assigns each matching column's value through Convert.ChangeType. Initial is kept separate from the constructor, and subclasses call it themselves, so the virtual call doesn't run before the subclass constructor has done its work.

Edge cases: a null row means nothing is filled. Properties are skipped when they have no ColumnAttribute or are read-only. They are also skipped when the column isn't in the row's table or the value is DBNull, so those properties keep their defaults. Convert.ChangeType probably fails for nullable property types, which needs a look. Tests should cover that a null row leaves Exist false, that missing and DBNull columns are skipped, and that type conversion works, for example an int column into a string property.